The settings page has a "run automatically" option, but turning it on or off does nothing: Windows never starts Printer Agent when the user signs in. The option should actually register or unregister the app for start at sign-in for the current user. It should take effect as soon as it is toggled, and the stored choice should be reapplied each time the app launches.

Right now `AutoStartEnabled` is only a persisted value. `SettingsViewModel` saves it through `SaveConfig()` when `RunAutomatically` changes, and nothing ever reads it back to affect Windows. I want one static helper on `App` that writes or deletes a "PrinterAgent" value under the current user's `Software\Microsoft\Windows\CurrentVersion\Run` key. The value is the quoted `Environment.ProcessPath`, so a path with spaces survives. Using HKCU means no elevation is needed. I'm choosing the Run key over the packaged StartupTask API because it works without manifest changes. The catch is that the path goes stale if the app moves. I call the helper at startup with `configService.Load().AutoStartEnabled` so that stale path gets rewritten on every launch. Startup also picks up any drift, such as a user deleting the entry by hand.

Deleting passes `throwOnMissingValue: false`, so disabling when no entry exists is harmless. Registry errors are caught and logged with `Log.Warning` rather than crashing startup or the settings page. The view model has to call the helper in two places: from the `RunAutomatically` change handler, and after the reset path's `SaveConfig()`. Tests should pin down that enabling writes the quoted path, that disabling removes the value, and that disabling twice does not throw.